On the event select screen, scrolling so that an event's name plate is clipped out of the scroll window while its trophy buttons remain visible makes those trophies stop responding to taps. Tapping a visible trophy should still open its event, however the list is scrolled.

In the tap handler in ngui_events, each loop iteration reads the UIWidget of `obj` and runs `continue` whenever `visibleFlag` is 0. That skips the whole rest of the iteration. The intent, as the comment says, is that clipped items are not matched. But the skip probably also bypasses the trophy-button handling later in the same iteration, so a partly scrolled event loses its visible trophies. I keep the visibility rule but apply it only to the name-plate match, by joining `visibleFlag!=0` with the `plate_event_name`+i comparison. Removing the check entirely would let clipped plates be tapped, which is the behaviour the check exists to prevent.

In the existing test, after returning to eventselect, I drag from y 600 down to 660 in 10-pixel steps and release. I then assert that `plate_event_name0` is no longer among the visible sprites. Finally I tap `button_trophy_3` and expect the event scene with Event08.